When a distance, root canal or angle measurement finishes in the example viewer, the window title only reports the measurement type and how many points were placed. That gives the user nothing useful. The title should show the actual result instead: lengths in millimetres using the image's calibration, and angles in degrees.

Today the MeasurementEvent handler writes "Example - {type}: {count} points" into owner.Text. It ignores where the points are. For an angle completion I want the angle at the middle point, so I call Utility.FindAngle(points[0], points[1], points[2]). Its doc comment wrongly describes the vertex as a, and I need to correct it to say b. If fewer than three points are present, I fall back to the point count rather than indexing past the end. Distances and root canals share one path: I take Utility.Distance over the polyline, which covers both a single segment and a multi-segment canal. First I try a Scaler built from viewer.DIO and the points. When Scale reports no calibration, I convert the pixels myself using DexImage.PixelSizeX and PixelSizeY, divided by 1000 on the assumption that these are micrometres.

A test should open a picture, add a CalibrationLine at 0.2 mm a pixel, and check three results. A straight 100-pixel distance should read "20.0 mm". An L-shaped root canal of two 50-pixel legs should also read 20.0 mm. A right-angle path should read "90.0 degrees". Each check is on the title's ending.